Calling Stop on a work-thread processor does not reliably end its worker thread. If the worker is sleeping or waiting when Stop is called, it keeps running. Stop should always bring a live worker thread to an end.

Stop only aborts `_workThread` when its `ThreadState` equals `ThreadState.Running`. A worker that spends most of its time in `Thread.Sleep` reports `WaitSleepJoin` instead, so the abort is skipped and the loop carries on. `ThreadState` is a flags value, so other bits, probably including `Background`, can also break the exact equality. Checking `IsAlive` covers every live state. It still skips a thread that has already finished, so a processor whose `Run` has returned is left alone.

The existing `InfoProcessor` test cannot catch this, because its `Run` sends one message and returns, so Stop never meets a live thread. I'll make `Run` loop forever, raising `OnProcessingInfo` and sleeping 10 ms each time, so the worker is almost always asleep. I'll keep the `Thread` in a `Worker` field. The test should pin down that `Worker.Join(5000)` succeeds after `processor.Stop()`. That proves the thread actually ended and didn't just stop being observed.